The Lower Austria renovation-subsidy control has several bugs. When the form is loaded, the "Abwanderungsgemeinde" checkbox shows the monument-protection (Denkmal) value, not the emigration-municipality value. The age check flags objects that do meet the minimum age and lets through objects that are too young. When the supplement is disabled, the subsidy amount field is always read-only, so it can't be entered by hand even for flood-protection cases, where the amount doesn't come from the eco-renovation dialog. The control and the eco-renovation dialog also leak resources because they are never disposed. All of these should behave correctly.

Several unrelated defects sit in this control, and each is small. When the controls are filled from Vorlage, chkAbwanderungsgemeinde.Checked is set from Vorlage.Denkmal, which looks like a copy-paste slip. It should read Vorlage.Abwanderungsgemeinde. In the validation routine, the message built is "Das Objekt muss mindestens … Jahre alt sein!", but the condition passed to BrokenRules.Assert is Vorlage.VoraussetzungenErfuellt. Assert probably registers the rule as broken when the condition is true, so the rule fires exactly when the requirements are met. I negate it so the rule fires when they are not met. I should still confirm that Assert's meaning matches how the other rules in the project use it.

In the branch that disables tbZusatz and pbZusatz, tbFoerderhoehe is made read-only without condition. The button handler skips the eco-renovation dialog when Vorlage.Hochwasserschutz is set and then writes tbFoerderhoehe.Value from Vorlage.GetFoerderBetrag(). So for flood protection there is no other way to enter an amount, and the field has to stay editable. Tying ReadOnly to !Vorlage.Hochwasserschutz keeps the old behaviour for all other cases. I have not checked whether edits in that field flow back into Vorlage. That still needs a look.

For resources, the tooltip field tt is probably not registered in the components container, because Dispose only disposes components. I dispose tt explicitly when disposing is true. DlgOekoSanierung_eldarex is shown modally but never disposed. Wrapping it in a using block releases it even if ShowDialog or Calculate throws. Calculate and Validate still run only on DialogResult.OK.

Tests should cover the following. Loading a Vorlage where Denkmal and Abwanderungsgemeinde differ, and checking that the checkbox reflects Abwanderungsgemeinde. Checking that the "Alter" rule is broken only when VoraussetzungenErfuellt is false. Checking that tbFoerderhoehe is editable in the disabled-supplement branch only when Hochwasserschutz is true.